Several test classes each carry their own copy of the same wait loop: run engine frames, sleep a few milliseconds, and give up after a time limit. They also repeat the mouse and UI-placement helpers. The limits and the exit checks drift apart between copies. Waiting for threaded or wall-clock work should behave the same in every test, and the helpers should be shared by all tests.

In this HTTP test class, FramesUntilResults starts a Stopwatch and loops while elapsed time is under 10000 ms. Each pass calls Engine.Frame, reads Lua's "Got" string, breaks once it splits on ';' into at least n non-empty parts, and otherwise sleeps 5 ms. NetworkTests has nearly the same loop, testing EndsWith instead. ImageComponentTests uses a 5 s limit with a 10 ms sleep. RecordTests counts up to 1200 frames. I'm moving one condition-driven FramesUntil(Func<bool>) into EngineTest so that every subclass, not only UITest, gets the same 10 s limit and 5 ms pacing.

Here FramesUntilResults keeps its name and signature. It passes the split-count predicate to the shared helper and then reads "Got" once more to return it. That extra read is harmless because it is a read-only Lua call. The System.Diagnostics import is no longer used and can go. On timeout the helper just returns, so the assertions that follow still report the mismatch. The existing tests should keep passing with no change to their expectations.